Two bugs in the messenger wrapper. When replying to or forwarding a message, the outgoing link sends the link's type ("reply" or "forward") as the message id, so the server gets no real message reference. Also, sending to a blank user id reports a chatId error rather than a user id error. Both should behave correctly.

When the body is a received Message, the wrapper builds a NewMessageLink and copies Link.Type into both Type and Mid. The right mid sits in the linked message's body, Link.Message.Mid, since a LinkedMessage carries the original MessageBody. The fix is to read the mid from there. A Link whose Message is null would still throw inside the try. I want to check whether the surrounding guard already covers that before I add a null check.

In the send-to-user wrapper, GetCorrectLongParametr is called without a message, so a blank userId falls back to the chatId text, as the existing comment says. I'll pass "The User Id cannot be empty" explicitly, like the other callers do with their own texts, rather than change the helper's default. Tests should check two things. A reply built from a received message must carry the original mid, not "reply". A blank user id must fail with the user id message.